The test driver for this program cannot yet answer a plain input box, such as the one the operator-change key opens for a staff code. It also has no way to read what a laid-out report page holds. The tests for operator change and for the report's pages and totals need both.

ProgramRun already scripts a run by pairing a condition on the top form with an action, as [When] shows. It also has helpers such as the static Button lookup. Nothing in it fills an input box. The operator-change test presses key 13 and must type a staff code and confirm it. So I am adding Answer. It waits for a top form that has a TextBox and is not Frmプリント範囲, puts the text into the first TextBox, and clicks the form's AcceptButton. The guard has to exclude the condition screen, because that form has text boxes too and would match first. Answer assumes the box has an AcceptButton set. That probably needs a check in the input form.

ReportTests reads mFrmRptPrint's Viewer1.Document. A static PageTexts joins each page's non-empty item texts with "|", one string per page. The tests can then assert page count, per-store subtotals and the grand total as substrings. Item order is taken as it comes from the page.